Level 1's opening is tested in two places. One test in the level-jobs tests covers the cut scene that breaks the house and calls the tutorial. Another test in the level-life tests covers the tutorial, but it just waits 18 seconds and skips the cut scene. The opening should be checked once, in order, from the start of the level through the tutorial's steps. That makes the tests easier to follow and avoids running the same start twice.

Today CutSceneBreaksTheHouseThenCallsTheTutorial in LevelJobsTests plays the first level, clicks the town hall during the cut scene, waits 7 seconds and checks that house1's FreePlace is not yet Broken. It waits 7 more and checks that it is Broken, then waits 3 and checks for "The flood broke our houses!". It then opens the tutorial and multiplies topPart.Up by bottomPart.Up. Meanwhile TutorialStepsOnTheRightActionsAndSkipsAfterAsking waits 18 seconds blindly and picks up from the flood message. The two tests overlap in their first half. I'll fold the cut-scene checks into the tutorial test's opening, in place of the blind wait, and delete the separate test. I'll also update both file header comments so the cut scene belongs to the level-life file.

The timing goes 7, 7, then 3 seconds. The flood message must be absent right after the house breaks and present 3 seconds later. A click on the town hall during the cut scene must not open its panel. I'll split the Up product into two equalities, because a product of 1 could hide a -1 times -1. After that, the existing tutorial steps continue unchanged.